Several analysis routines give wrong results, or fail to complain, once a model mixes attribute types or has more than two attributes. Points rescaling goes wrong when a linear attribute comes before a part-worth one. Zero-floored rescaling goes wrong when a categorical-dummy or covariate attribute is present. Interactions that involve an excluded attribute produce labels and parameters they should not have. Random-access CSV utility files accept repeated respondent IDs without complaint. These cases need to work correctly and stay pinned by tests, because rescaled utilities and index mappings feed every downstream report.

The rescaling code in UtilityConvert walks the utility vector with one running index, v, that it advances attribute by attribute. In the zero-floor pass, the Covariate and CategoricalDummy cases just break without moving v. Every part-worth attribute that follows one of them therefore reads its minimum from the wrong slot. The points pass has the same fault. Only attributes that enter the if branch advance v as they add to dTotal. A linear attribute, or any other non-excluded attribute outside that branch, leaves v where it is, so the next part-worth attribute starts one slot early. The cause is the same in both places: an attribute's parameters are being skipped without being counted.

The fix belongs where the skipping happens. In the zero-floor pass, v should move forward by one for a covariate and by the level count for a categorical dummy. In the points pass, v should move by one for any non-excluded attribute that takes the else path. I could rebuild the offsets from a parameter index helper, but that would change more code than the bug needs. Keeping the single cursor, and making every coding method advance it by its real width, stays closest to how the code already reads.

The tests I add here pin these values down. The first model has a 3-level linear attribute followed by a 3-level part-worth attribute, with utilities 0.5, 2, 1, 0. That should rescale to 100/3, 400/3, 200/3 and 0 under Points, compared with a tolerance. The second has a 2-level categorical-dummy attribute before a 3-level part-worth one. Zero-flooring 5, 7, 3, 2, 1 must leave 5 and 7 alone and shift the part-worths to 2, 1, 0. With the old cursor, the part-worth minimum would be read from the wrong slot, so these values expose the bug directly.

Interactions with an excluded attribute carry no parameters. The legacy utility writer should skip their labels, so the labels run straight from "Blue x Attribute2" to "NONE". The prior covariance test gains such an interaction and still has to match the coded parameter count. The index helpers only have a two-attribute case today. I add a model with 2, 3 and 2 levels in which every pair interacts. The test asserts effects indices 6, 7, 8 for the interactions with the third attribute, and full-dummy indices 9, 10, 12, 19. Those numbers come from the layout I expect, so I need to check them by hand against the ordering of main effects and interactions. I also check that expanding a model with two interacting linear attributes returns the vector unchanged.

Smaller items go in with these. RandomCSVUtilityProvider.Open should throw when an ID repeats, with "duplicate respondent number" in the message. I still need to check whether it already does, or whether a dictionary silently overwrites the earlier row. ComputeFixedWidthBins(0.1, 1.2, 0.5) should give bins from 0.0 to 1.5, so the edges snap outward to multiples of the width. That probably relies on Floor and Ceiling, whose tests now cover exact multiples and a negative value: Floor of -0.5 at 2.5 must give -2.5.

The key things to pin down are the exact rescaled arrays, the index numbers for a three-attribute layout with pairwise interactions, the missing labels for excluded interactions, and the duplicate-ID failure. Each of these would have let the old behaviour through without notice.